When the app runs under Mono, switching the data location from shared to per-user in the Options dialog breaks. Mono has no Public Documents folder. The check for "is this path under Public Documents" therefore always passes, and the path rewrite that follows throws. The same thing happens for both the user data path and the transaction log path. Under Mono, the switch should fall back to the default location under My Documents, as it already does for any path outside Public Documents.

When the user moves from the shared location to a per-user one, frmOptions works out two paths, mstrNewUserPath and mstrNewTLogPath, the second seeded from txtTlogDirName.Text if it is empty. For each path it asks whether the path contains Environment.GetFolderPath(SpecialFolder.CommonDocuments). If it does, that prefix is replaced with MyDocuments. If not, the path is set to the default under My Documents\Ixdara\Site Management Tools\ plus gstrApplicationName. On Mono, CommonDocuments probably comes back as an empty string. String.Contains("") is true for any string, so the code always takes the Replace branch, and Replace with an empty old value throws an ArgumentException.

The fix is to check that the CommonDocuments value is not empty before the Contains test, using AndAlso so the Contains is never reached when it is empty. An empty value then falls into the existing Else branch, which already builds the My Documents default. That is the behaviour we want, because with no Public Documents folder nothing can be "under" it. I considered catching the exception, but that would hide real errors. Pulling the folder into a local would tidy the code, but I'm keeping the repeated GetFolderPath calls to stay in line with the surrounding code. Both blocks need the same guard. The shared branch just above mirrors this one with the folders swapped; it probably has the mirror-image problem if MyDocuments were empty, and it still needs a look. A test should stub an empty CommonDocuments and check that both paths come out as the My Documents default with no exception. It should also check that a real Public Documents path is still rewritten.